Local variable names across the snap-in code are misleading or meaningless. In the configuration result list, each entry is held in a variable called `service` even though it represents a configuration value. Rename these locals so each name says what it holds, and keep behaviour unchanged.

The loop over `configData` creates one `ResultNode` per entry and stores it in a local called `service`. It sets the display name to the key and the image index to 7. It adds either a masked sub-item for a non-empty "Mail Account Password" or the raw value, then appends the node to `ResultNodes`. Nothing here relates to a service, so anyone reading it is misled. I'm renaming the local to `configurationNode`, which matches the configuration wording used elsewhere. The validator in the PL namespace used that same name for its string parameter, and that parameter holds a name, not a node. It is being renamed to `configurationName`, so the two names no longer collide in meaning.

This is a pure rename. The masking condition, the image index and the order of sub-items stay exactly as they are. The same cleanup touches other files: `pr`/`ls`/`gg`, `UnManagedUsers`, `ocsUser1` and `UserInstanceID` all get clearer names. No new test is needed beyond confirming that the build succeeds and that password masking still shows.